The bank report's sort setup wraps the two ascending flags in explicit nullable-bool constructions when it fills the search filter. That is noisy and unlike plain assignment elsewhere. Assign the flags directly, with identical report output and sort order, so the reports can be covered by tests.

The report method builds a SearchFilter from the two selected sort columns and the Asc1 and Asc2 flags. It sets SortAsc1 and SortAsc2 through new bool?(...). The cast does nothing: SortAsc1 and SortAsc2 are probably bool? properties, and a plain bool converts implicitly to bool?. The result then goes into Bank.GetListWithAmount unchanged. Direct assignment gives the same value and reads like the Sort1/Sort2 lines next to it. Changing the filter properties to non-nullable bool would be wrong here, because null is probably meaningful for other callers that leave a sort direction unset.

Nothing else in this method needs to change. Other report forms may use the same explicit construction, and I should check them for consistency. A test should run the report through its form and pin down two things. The selected sort columns and directions must reach the filter as true or false, never null. The page output and DataExcel rows must stay as before, with the page lines matching HeadersExcel and DataExcel.